In the map's layer list, selecting several layers and then clicking the highlighted one misbehaves. With two layers chosen, a plain click on the highlighted layer should leave that layer chosen alone, and a Ctrl+click on it should take it out of the choice. Today both layers stay chosen, and the layer's rename box opens as if the user had asked to rename it. Users lose their selection and have to back out of an unwanted edit, which makes multi-layer work in the list unreliable. Clicking the highlighted layer should change the choice the same way clicking any other layer does, without starting a rename.

The layer list's multi-choice logic reacts to the tree view's selection changing. When the user clicks the node that is already the tree's selected node, the tree selects nothing new, so that logic never runs. A plain click therefore leaves both layers chosen, and a Ctrl+click does not take the layer out. The tree then reads a click on its own selected node as a request to edit the label, so the rename box opens. I need the list to handle a click on the selected node itself: Ctrl toggles the layer out of the choice, a plain click makes it the only chosen layer, and in neither case does a label edit start. The list's mouse handling probably needs this, plus a guard on the tree's before-label-edit path. I still need to check where that path sits in the control.

I don't want to swap in a different tree or rewrite selection as a whole. The rest of the multi-choice handling works for clicks on unselected nodes, and the test just before this one already relies on it. The fix should cover only the case where the tree is silent. One edge case is a real double-click, which should probably keep its current meaning, so the suppression has to be limited to single clicks on the selected node. Another is rename itself: it must still be reachable through whatever the list normally offers for it. I need to confirm that path is not blocked by the guard.

The test drives real input through XInput against the tree. It creates layers A and D, chooses A through SelectedMapElements, and locates D's node bounds by key. It then Ctrl+clicks D, which adds D and makes it the highlighted node, and Ctrl+clicks D again. After these two clicks it expects "A" with no visible TextBox. It Ctrl+clicks D once more, then clicks it plainly, and expects "D". Each click waits past the double-click time and moves one pixel right. The synthesized events carry no time, so a second press at the same point would otherwise be taken as a double click.

The assertion compares both observations in one Assert.Equal against A then D. A suffix of " renamed" records whether the rename box was open, so a wrong choice and an unwanted edit both fail the same check. The finally block ends any edit left open on the selected node, so a failure does not leave the shared GUI stuck in label editing for later tests.